End users can see their tasks listed on their task page, and each row links to the task page, but following that link does not show them the task. The page only works for logged-in analysts. An end user should be able to open a task from their list and read its details, such as the description and status, without being able to save or complete it. Today the link is a dead end for them.

Page_Load calls LayUtil.CheckLoginUser on every request. That check probably rejects or redirects an end-user session, so the page never renders for them. Past that point, the code sets ddUser.SelectedValue from Session["User"]. For an end user that value is probably missing or not in the enabled-user list, so the assignment would likely throw even if the login check let them through. Both places have to change before the page loads for an end user.

I'll work out once, up front, whether this is an end-user view: not a postback and Session["Role"] equal to "enduser". In that case I skip the login check and the analyst default in ddUser. The rest of the load runs as it does now, so the task record is filled in the same way. At the end, after the existing new-versus-existing branch has set btnComplete, I hide both btnSave and btnComplete. This has to come last so the existing-task branch cannot show Complete again.

I'm keeping the postback path unchanged on purpose. A postback still goes through CheckLoginUser, so the only thing that gets past the check is the first read-only load. I'd rather not add a separate end-user page, because it would duplicate all the field loading.

The test should start from the end user's task list and follow the TaskInfo.aspx?sys_action_id= link. It should then check that the task's description ("order cable") appears and that btnSave does not appear in the HTML.